The admin settings form still refers to schema flag and data type names that the shared registry definitions no longer use. It checks the old hidden and required flags on a separate schema-flags type, and it compares against secret and integer data types. Once the shared types are renamed, this file stops building, and the form can no longer hide entries, render password fields, check numeric input or enforce required values. The form needs to follow the current names and keep behaving exactly as before.

Today this file builds each settings row from a RegistryEntry. It skips entries whose Flags include RegSchemaFlags.HiddenFromAdmin. It builds a TextBox for both PMDataType.Secret and PMDataType.String, and switches that box to password mode when the type is Secret. During validation it rejects non-numeric values when the entry's type is PMDataType.Integer, and it returns the missing-value message when the entry carries RegSchemaFlags.Required. The registry's flag enum and data type members are probably being renamed elsewhere, to RegistryFlags with Hidden and MustExist, and to PMDataType.Password and PMDataType.Int. These references then point at names that no longer exist.

The fix is a straight rename at each use site, with no change to logic. I keep the same bitwise mask-and-compare pattern and the same control choices. I also leave the existing oddities alone: oEntry is dereferenced unchecked in the numeric check, while oEntry1 is null-checked in the required check. Changing either would alter behavior, and that is not the goal here. I could add aliases on the enum side to keep the old names compiling, but that keeps two vocabularies alive, so updating callers is cleaner. I still need to confirm that MustExist carries the same meaning as Required and that Hidden matches HiddenFromAdmin. A mismatched bit value would silently stop hiding or stop requiring fields. I also need to search the rest of the project for leftover uses of the old names.

A test should pin down four things. A hidden entry produces no row. A Password entry renders as a password-mode TextBox. A non-numeric value on an Int entry returns the numeric error. A flagged MustExist entry with an empty value returns the missing-value error.